The record enumerator from the file buffer misbehaves. A ranged read can return the record just before the requested start, because the seek may land there. The enumerable also cannot be walked a second time, so calling Count() and then Select() on it gives an empty second pass. Range reads should start exactly at the begin time, and the enumerable should be reusable.

The enumerator hands itself out from GetEnumerator. Once MoveNext has run to the end, or the object has been disposed, a second foreach reuses the finished state and yields nothing. I want GetEnumerator to notice _done or _alreadyDisposed, clear the disposed flag, and call Reset so each enumeration starts fresh. Reset itself calls _fileNames.MoveNext() and ignores the result before opening _fileNames.Current. With no files, that reads an invalid Current. I will pass null to OpenBinaryReader in that case instead. Probably OpenBinaryReader already copes with null, but I should check it.

For the range: Seek(_beginDateTime) is approximate and can land one record early. Making the seek exact would be harder than simply skipping any Current.DateTime earlier than _beginDateTime in MoveNext, next to the existing type filter. Tests should check that the 5–8 minute range yields exactly 5, 6, 7, 8, and that Count() followed by Select() on one enumerable yields all 13 records.